Several portal pages, including the employees summary report, compare against raw GUID strings typed inline: the function id that gates access, the audit type passed to the system audit, and the special schedule id meaning "no schedule". The same values are pasted across many pages, and some differ only in their last few characters, so a mistyped id is easy to miss and costly: it can wrongly deny access or file an audit under the wrong type. I want these ids to come from one named, shared place so each page states what it checks. Page behaviour must not change.

This report page uses bare string literals in six places. On first load and in ButtonGenerateReport_Click it checks UserFunctions.Contains("6ed1555a-…-a5eea3c4b179") before doing anything. Both paths call TimeTrackLogic.Logic.Core.addSystemAudit with "4a6e396f-…-097aa408b859" as the audit type. When it counts repetitions it treats the schedule "0c4ee874-…-be71e65fb8af" as the deleted-schedule case. When it adds a "Sem horário" row to emplToShow2 it writes that same id into the schedule column. Nothing in the page says what any of these GUIDs means. The reader has to know them by heart or search for them.

The real problem is repetition across pages. The change-work-plan page uses a function id ending in b164. The package-hours page uses one ending in b334. The working-days report uses one ending in b186. The audit type ending in 859 appears everywhere, and a sibling ending in 857 marks an update. Ids that differ by one digit are exactly where a copy-paste slip goes unnoticed. Once that happens a page quietly refuses every user, or audits land under the wrong type. I want each id defined once, with a name, in the logic project, and every page refers to that name.

I plan to use the named constants in Oids under time.track.logic. For this page they are oidFunctionstimetrackPortalReportsEmployeesResume, oidSystemAuditTypeAction and oidSchedules. The page's namespace is time.track, and it already reaches into the logic project through the relative logic.Shared. So I can either write logic.Oids.… or add a using time.track.logic directive. I prefer the using directive, so the call sites read the same as on the pages in time.track.portal. I considered private consts at the top of each page instead. That would name the values but still duplicate them across pages, which is the thing I want to remove. The name oidSchedules is vague for what is really a "no schedule" marker, but I'll follow the existing naming rather than rename in the same pass.

The risk is entirely in the values. UserFunctions.Contains and the == on schedule are plain string comparisons, so each constant has to match the old literal exactly, including lowercase hex. I need to check character by character that oidSchedules equals the id this page used and is the same one the work-plan page compares idSchedule against. The "Sem horário" row and the countDeletedSchedule branch depend on matching each other. If only one of them changed value, the rows this page adds itself would stop being counted. I also need to keep Action (859) and Update (857) apart.

Everything else stays as it is. The permission check still happens before the audit and the log write. The order of the audit relative to the date validation in the button handler does not change. The pages still audit with "Portal" as the source, and the alert text and redirect to HomeUrl are untouched. The other pages that use these ids get the same substitution. Before finishing, I still need a search for any remaining literal copies of these GUIDs across the portal.

A test should fix each constant to its literal value, so the mapping cannot drift. For this page it should also confirm two things. A user without the employees-resume function gets the not-allowed alert on load and on generate. A schedule id equal to the no-schedule constant is counted in the deleted-schedule bucket.